Other code in the wireless-sensor library refers to sensor models that `WlSensorModels` does not list, so it does not build. The missing models are:

- newer Delsys sensors: Avanti analog EMG, gyro bar, IM-EMG, orientation, FSR and Talon IM-EMG
- a Wit gyro
- a Yost wireless sensor
- a QSense MTw
- lower-case spellings for the generic unknown model and the unknown Delsys model

Each new model needs to be a distinct value and belong to its manufacturer's group. Existing model values must stay stable.

`WlSensorModels` groups models by manufacturer. Delsys starts after `Unknown = -1`, and the models up to `DelsysSimu` follow `DelsysSensorTypes` position by position. Cometa, Wit, Yost, XsDot and QSense start at 100, 200, 300, 400 and 500. Each group ends with a `...FirstUnknown` sentinel. Code that decides a model's family probably compares against the block start and that sentinel.

So I insert each new model just before its group's sentinel. That keeps it inside the family range, and no existing named model changes value. The six Delsys additions go after `DelsysSimu`, mirroring the Avanti and Talon entries `DelsysSensorTypes` gains before its own `DelsysFirstUnknown`. Putting them after the sentinel would push them outside the Delsys range. Making them aliases of existing models would lose the distinction between sensors. The lower-case names are pure aliases (`unknown = Unknown`, `delsysUnknownSensor = DelsysFirstUnknown`), so they take no new value.

The cost is that every sentinel touched moves up. `DelsysFirstUnknown` moves by six, and the Wit, Yost and QSense sentinels move by one each. Any persisted integer equal to an old sentinel would now read back as a real model. The sensor class writes binary and XML files, so I still need to check how it stores `SensorModel` and whether sentinels can ever be saved. I also want to confirm that the family checks like `IsWitModel` really use these sentinels as their upper bounds.

A test should pin down:

- the fixed block starts 100 through 500;
- unchanged values for all pre-existing models;
- each new member lying strictly between its block start and its sentinel;
- each alias equalling its target.